The connection-state handlers are named `_OnConnectionStateChance`, a misspelling with a stray underscore, which makes them hard to find and read. The debug tool also has a private method called `Destroy` that hides Unity's own `Destroy`, which is confusing. Clearer, conventional names are wanted, with no change in behaviour.

Today `NetworkDebugTool` subscribes `_OnConnectionStateChance` to `LIVE_TCP_Connection_LS.instance.eventConnectionState` in Start. `OnDestroy` calls a private `Destroy()` that removes the `OnRPCReceived` handler for the client-database-init RPC. "Chance" is clearly meant to be "Changed". Naming a method `Destroy` inside a MonoBehaviour hides `Object.Destroy`, so a reader could think it destroys the object when it only unsubscribes. `Base_TCP_Connection` uses the same misspelled handler name. I'll rename it to `OnConnectionStateChanged` in both files so the convention matches across the project, and I'll rename `Destroy` to `Unsubscribe`, which says what it does.

These are private renames, so the only call sites are inside each class: the subscribe in Start, the switch handler, the `Destroy()` call in `OnDestroy`, and the `+=`/`-=` pair in `Base_TCP_Connection`. I'll still search the project for any remaining reference to the old names. Behaviour must stay identical. A test should confirm the project compiles, that a connection-state change still updates the background colour, and that `OnDestroy` still detaches `OnRPCReceived`. The doc comment says the connection-state handler is not removed on destroy. That gap is unrelated to the renames and needs its own look.